When a periodic payment has a due day that does not exist in the target month, such as day 31 in a 30-day month or day 29, 30 or 31 in February, the generated payment entry comes out wrong. Under the monthly competence options the due date spills into the following month. Under the yearly options, generating the entry fails with an exception. Payments configured for late-month due days should land on the last day of the month when that month is shorter. The competence date and reference should not change.

When building the payment entry, the code sets `lancamentoPagto.Data` differently per `item.Competencia`. In the branch just before "ML" and in the "ML" branch, it takes `vencimentoData` and adds `item.VencimentoDia - 1` days. That only works if `vencimentoData` is the first of the month, which is probably the case here. If `VencimentoDia` exceeds the month's length, the addition rolls silently into the next month. For example, day 31 in April becomes 1 May. In the "AA" and "AT" branches, it builds `new DateTime(vencimentoData.Year, item.VencimentoMes, item.VencimentoDia)`, which throws for an impossible date such as 30 February. It also throws for 29 February in a non-leap year, so an item that works in 2024 breaks in 2025.

The fix is to clamp the day to `DateTime.DaysInMonth` for the month actually used. For the first two branches that is `vencimentoData`'s year and month. For "AA" and "AT" it is `vencimentoData.Year` with `item.VencimentoMes`, because that is the month the date is built in. I take `Math.Min` of the configured day and that count and keep each branch's existing form. I considered rewriting everything with `AddMonths`, or rejecting such configurations when they are saved. But clamping in place matches the usual "last day of the month" expectation, keeps the edit local, and leaves valid configurations unchanged. `CompetenciaData` and `Referencia` don't depend on the due day, so they stay as they are.

Clamping does nothing for a `VencimentoDia` of zero or below, which would still misbehave. That is a separate validation concern. A test should cover several cases. Day 31 in a 30-day month should give the 30th of the same month under the two monthly options. Day 29 in February of a non-leap year under "AT" and "AA" should give the 28th without throwing, while a leap year keeps the 29th. A day within range should produce the same date as before.